Seven list forms repeat the same delete routine: check for a selected row, ask for confirmation with the row's name, then run one or more DELETE statements keyed by the row's ID. Deleting should behave the same everywhere and live in one shared place.

Each btnDelete_Click repeats the same steps. It returns if dgvList.CurrentRow is null. It casts DataBoundItem to DataRowView and shows a Yes/No MessageBox captioned with the form's Text. Then it calls Program.Connection.Execute with the key column. Only four things differ between forms: the prompt prefix ("B/L ", "DO ", "voucher ", "user ", or nothing), the name column, the key column, and the statements. The user form runs two statements, UserRights first and then UserAccount. I'm putting this into the shared Lookup helpers next to the number-validation helper. The helper returns a bool, so each caller can still run LoadList and btnNew_Click only after a real delete. A params array of statements, run in the order given, covers the two-table user case and keeps the child-table order intact.

The caption comes from grid.FindForm().Text, which should match the old Text because FindForm returns the form that contains the grid. One prompt changes: the payment/receipt form used to show PRType plus PRNo, but the helper takes a single name column, so that prompt will show only PRNo. The file needs a using for System.Data to get DataRowView. Tests should check three things: no current row returns false, answering No returns false and runs nothing, and Yes runs every statement in order with the row's key.